Face biometrics validation never sees the face. The patient's document, registration and birth date reach the consulta endpoint in the query string, but the captured face is not sent. Validation needs that image, so it should travel with the patient's codes in the request.

Right now consultaBiometriaFacial takes the UsuarioConsultaBiometriaFacial model but calls httpRequisicao.post with only a URL. The URL carries the session token plus cpf, matricula and nascimento. No body goes out, so whatever the model holds beyond those three query values, the captured face included, never reaches the server. The doc comment describes the call as a query by document, registration and birth date, which matches what it does but not what we need.

The smallest fix is to use the post overload that takes a content type and a body. I'll pass "application/json" and the whole model, and keep the query parameters in case the endpoint still reads them. I should check that this overload exists on HttpRequisicao and how it serializes the object. I also need to confirm the model actually carries the face data and that the screens fill it in before calling. A test should check that the request goes out with a JSON body holding the face and the codes, and that the query values are unchanged. I'll update the summary comment to match.